Private conversations, and conversations with RefType 16, appear in the conversation list of any user who is a participant in at least one conversation, even when they are not part of that particular conversation. Users should only see private or type‑16 conversations that they actually belong to.

In this branch, sqlFrom lets a row through when ConversationsComments.ConvComId equals Conversations.LastConvComId and either the conversation is public (IsPrivate = 0 and RefType != 16) or an EXISTS subquery on ConversationsResource finds a row. That subquery filters only by ResourceId = @ResourceId, which is bound to UserSession.UserId. It never refers to the outer Conversations row, so it is not correlated. Any user with any row in ConversationsResource makes it true for every conversation, and the privacy check does nothing for them.

The fix is to correlate the subquery by also requiring ConversationsResource.ConversationId = Conversations.ConversationId, which keeps the existing EXISTS structure. I am not rewriting it as a JOIN, because a join could duplicate rows when a resource appears more than once for the same conversation. The parameter binding stays as it is. A test should check that a user linked to conversation A cannot see private conversation B, can still see A, and still sees public conversations.